When a translation message document is loaded and no saved preferences exist, the contour lines options dialog sends back the translated combo captions as the layer names instead of the drawing's current layer. The dialog should return the caller's current layer regardless of language, so that contours land on a real layer.

Right now the frmContourLinesOptions constructor fills the layer and style combos from the caller's arrays and sets the current layer and style. Only after that does it call SetConstants. When Interface._messageDoc is set, SetConstants overwrites the two layer combos' text with translated captions. LoadDefaults runs last, so a user with saved preferences never sees the problem. A first-time user with translations, though, gets the captions in mLispString as layer names. The fix is to call SetConstants right after InitializeComponent and before the combos are filled. The caller's current layer then replaces the captions, and LoadDefaults still wins over both. I also need to update the header comment and the SetConstants summary to describe the new order.

The test should move any existing Prefs.xml aside so no saved values apply. It should load a small message document that gives the two combos captions (numbers 9 and 10) and open the dialog with "L1" as the current layer. It should then assert that the result starts with "5 \"L1\"" and contains no "caption" text. Afterwards it clears _messageDoc, deletes the Prefs.xml that OK writes, and puts the backup back.